The OperationLogFilter members have been renamed to short names: STATUS, DATE, ACTION, PHOTO, USER and ID. The switch in GarnoTra that builds the log search criteria still uses the old long names, so it no longer compiles. It needs to follow the new enum so log filtering keeps working.

The switch on LogFilter in GarnoTra maps each filter kind to criteria setters. ACTION_STATUS sets the action status. DATE_RANGE passes StartDate and EndDate through unchecked. OPERATION_ACTION sets the log action, PHOTO_STATUS sets the photo status, USER sets the user id, and UNIQUE_ID_RANGE sets the start and end unique ids. The enum now uses the short names, and the Domain.Helpers builder already switches on them. So this switch refers to members that probably no longer exist. The fix is a straight rename of each case label to STATUS, DATE, ACTION, PHOTO and ID. USER already matches, and no setter call or argument changes.

I keep the behaviour as it is, including dates passed through as raw strings and other filter values being ignored. Fixing those is a separate job. Other users of the old names, such as ReadStatus's old unset value, which the Domain.Helpers builder now compares as UNKNOWN, still need a search across the project. A test should check that each filter value still calls its matching setters with the right fields.